The layer filter tree in the AutoCAD Layer Manager has several robustness problems. A context menu requested at a point with a negative X coordinate, such as on a monitor left of the primary, gets a corrupted position. Add or remove notifications for a filter that has no node in the tree crash on a null node. A rejected filter rename leaves the control thinking a label edit is still in progress.

When the tree control re-sends WM_CONTEXTMENU, it packs the point into the lParam as pt.X + (pt.Y << 16). With a negative X, the sign bits of X spill into the upper word and change the Y value. The low word has to hold only the 16 bits of X. So I mask X with 0xFFFF and OR it with the shifted Y. Any handler that reads the coordinates as signed shorts then gets both values back. A test should send points with a negative X and a negative Y and check that the ContextMenu event sees the same point.

OnFilterAdded uses the result of AddSubtree, and OnFilterRemoved uses the result of FindNode. Neither checks for null, although both can probably return null when the filter has no node in the tree. Returning early is the simplest fix: there is nothing to expand, select or remove. In the label-edit handler, the branch where ValidateName fails sets e.CancelEdit and returns without clearing inLabelEdit_. The flag then stays stuck, so I reset it there before returning. Other early exits from that handler still need a look.